When users are loaded from a device, every progress and error message (device deactivated, connecting, downloading, updating the database, complete, connection failed, activation not valid) goes to a status holder that only this screen uses. The other user screens, such as import and delete, each keep their own differently named holder. Because of this the status log is not handled the same way across the user screens and is hard to follow. Every message from the device user load should land in the same shared status buffer the other user screens use, with the same error/non-error marking as today.

The load method reports every step through ShowCurrentUpdateStatus, and the last argument is always lbStatus. First it checks the device. IsValidDevice rejects a deactivated device and returns the empty dtDeviceUser. On the controller path, where ControllerFlag is "1", it reports connecting, downloading and updating the database. It reports complete when DownloadCmdID is 0, and DownloadUserInfoError otherwise. The WDMS path reports ConnectionFailed or DeviceActivationIsNotValid and then returns early. If those checks pass, it reports downloading and complete around LoadWDMSData. The CommunicationMode 12 path uses axCZKEM1. It reports activation failure, downloading, complete inside each branch, and complete again after EnableDevice and Disconnect. When the connect fails, it reports ConnectionFailed.

The problem is the destination, not the messages. The other user screens are being moved onto one shared status buffer named sb. The import screen drops sbStatus. The delete screens drop statusList and a field with an unclear name. Their progress delegate type becomes SetValueDelegate. This screen is the one still writing to lbStatus. If lbStatus goes away with the rest, the file stops building. If it stays, this screen's messages go somewhere the others do not, and the log this screen gives differs from the rest.

I could keep lbStatus and add an overload of ShowCurrentUpdateStatus that takes it. I could also point lbStatus at the same object as sb. Both keep two names for one concept, and that is the inconsistency I want gone. So I pass sb at every call and leave the message text, the empty device-name argument and the error flag exactly as they are. Each call's true/false stays the same, so error colouring or counting downstream probably does not shift.

The early exits need care. The deactivated check, the WDMS connection and activation checks, and the mode 12 activation check all report and then return dtDeviceUser. The message must still go to sb before the return, or the user sees an empty table with no reason given. The mode 12 path reports Complete twice on success: once inside the branch and once after disconnecting. I am not changing that count here. A test that expects a single entry would fail, so the test should match what the code does.

Other things need a look beyond the call sites. sb has to be declared and reset wherever this screen starts a load, the way the delete screen now does with sb = new StringBuilder(). Any code that reads or displays lbStatus afterwards needs to read sb instead, or be removed. The delete screen runs device operations concurrently and appends to sb from several tasks. Whether ShowCurrentUpdateStatus serializes those appends still needs checking. That matters less here, because this method handles a single device.

A test should cover each path and check that sb gets the expected messages in order, each with the right error flag. A deactivated device should give one error entry and an empty table. A controller whose download fails should end with DownloadUserInfoError. A failed WDMS connection should give ConnectionFailed and no download message. A successful mode 12 load should end with Complete. The test should also confirm that nothing still refers to lbStatus, so a leftover reference cannot quietly send messages somewhere else.